Two steps in the boss tests are hard to follow. One turns off the sprite's attack report partway through a test, and the other sets the boss's health to 1. Neither says why. A short comment on each should state what the step sets up, so readers do not misread the tests.

In the first test, the boss is stepped until it is attacking, and its hitRange is checked against meleeDist. Then boss.animScript.Attack(false) is called, slamframetimer is recorded, and the host steps 120 frames. That Attack(false) call is the point of the check: once the sprite no longer reports an attack, the slam frame timer must stop counting. Nothing in the code says so. In the second test, boss.health = 1 comes just before Host.Hold("1"), and it looks like a magic value. What it means is that the boss is nearly beaten and the warrior's sword lands the final blow.

I am only adding comments, with no change in behaviour. I put a line comment above the Attack(false) call and a trailing comment on the health assignment. I keep each short and limited to what the test asserts. Since the logic stays the same, nothing else has to change and no new test is needed.